Mutable package-management models such as IPackage can only be treated through the contravariant conversion contract to their snapshot type. Callers that want to convert between a snapshot and its mutable interface in a typed way cannot do so for packages and filters. They should be able to, consistently across all these models.

Today IPackage derives from IEquatable<IPackage>, IPackageDataStructure, IPackageManagementObject, IValidatableObject and IContraVarianceConvertibleMutable<IPackageSnapshot>. That last one only expresses the conversion in terms of the snapshot type. Nothing in the declaration names the mutable side as the second type parameter. So generic code that needs both the snapshot type and the mutable interface, e.g. to round-trip a snapshot back into an IPackage, has no contract to constrain on.

I'll add IConvertibleMutable<IPackageSnapshot, IPackage> alongside the existing contravariant interface rather than replace it. Existing callers that rely on IContraVarianceConvertibleMutable keep working. The same pairing has to go onto every sibling interface, including IInputFilter, IScriptFilter, the fix and range filters, IFilterAssociation, IDependencyFieldAssociation and IPredefinedInputFilterTemplate, so the models behave uniformly. The concrete implementing classes probably need new members or explicit implementations, and any name clashes between the two interfaces' members still need a look. Tests should confirm each model converts to its snapshot and back and still compares equal.